When uploading saves to the cloud fails, for example because the account server cannot be reached, the cloud save screen still refreshes and closes as though the upload worked. The user should instead see an error alert, and the screen should stay open so they know the saves did not upload and can try again.

Right now the upload coroutine starts ParadoxAccountManager.Instance.UploadSavesToCloud with an AsyncValue, waits for it, and then always calls UpdateInfo and Close. It never looks at result.data.status.result, so a failed upload looks the same as a good one. I'll check that status for "OK". On anything else I'll show a PopupAlert with the title Error_Popup_Title and the message Account_Login_Screen_Error_Connection, both from the "Interface" language table. I'll wait on popup.Result.Wait so the alert can be dismissed, then yield break, which skips UpdateInfo and Close.

I'm reusing the connection-error string from the login screen instead of adding a new one. One thing to check: this assumes result.data is filled in even when the request fails. The test should break the server after registering, click Upload, and see "Error" with "Could not reach the account server.". After clicking Ok, the cloud conflict panel should still be on screen.